The presentation layer's command and request dispatcher no longer matches the shared vocabulary used by the other layers. It refers to command types, request types, status values, report types and performance counter ids by names that the common definitions apparently no longer use, so the layer is out of step with them. The dispatcher should speak the current vocabulary and keep its behaviour. Single-key text lookups must still be answered locally without reaching the upper layer. Failures must still be reported through the error status. The built-in GetObject self-test must run the command its heading names.

Today DoCommand and DoRequest switch on CommandObject.CommandType and RequestObject.RequestType values such as SetPreferredLanguage, AddChildObject, SaveObject, SaveAllObjects, SaveObjectContainer, GetText and TranslateTexts. They mark failure with CommandStatus.Exception and RequestStatus.Exception. They set UnKnwonResult when no upper layer is attached, trace with ReportType.MessageFlow, and count with ids like PresCmdCount and PresCmdDuration. The neighbouring presentation classes are moving to names like ReportType.Info, NotificationType.ModifyAttributes and CounterId.NumberOfPresentationObjects. So the shared enums probably now use names like Error, Info, GetObject and RequestTranslation, and this file has to follow. Some mappings are plainly odd in the current code. The self-test block is headed "Try GetObject(DataBaseDummy) Command" but builds a SetPreferredLanguage command, and the case that handles it does the GetObject-style context and result conversion. I map that case to CommandType.GetObject.

The request side is more than a rename. GetText and TranslateTexts were separate request types. I expect the current vocabulary to carry a single RequestTranslation, so I have to tell the two uses apart by the payload. A string[,] is a table and keeps the existing in-place translation and forwarding path. Anything else is a single key. For a single key I keep what GetText did: call ResourceManager.Singleton.GetText on Data.ToString(), set RequestStatus.Ok, and return so the request does not bubble up. If that throws, I set RequestStatus.Error with an InfoException and also return. If Data is null, ToString throws inside the try, so the request ends up in the error branch and not as an unhandled fault. I considered keeping a separate branch keyed on a distinct type, but that requires a type the shared definition probably no longer has. Switching on the payload shape keeps both callers working. The header comment in DoRequest also has to name RequestHierarchicalName and the single-key translation as the two early returns.

The dialog requests become RequestDecision and RequestDecisionWarning. The hierarchical name request becomes RequestHierarchicalName, and the session-data signal becomes RequestSessionDataChanged. Their bodies stay as they are.

On the command side, SaveObject and SaveAllObjects collapse into ValidateAndSaveAttributes, which keeps the clone-then-restore-in-finally behaviour. SaveObjectContainer and LoadProjectFromDataProcessingMatrix become ValidateAndSaveValues, which keeps the translation of the dataset to the database language. CopyObject and MoveObject join RelateObject and UnRelateObject, because they carry a presentation object in both Context and Data and need the same two-way conversion. The group of context-only commands is rebuilt from the current vocabulary, and ExportObject becomes Export, including in the CriticalException message. I still need to check that each command now in the context-only group really carries nothing in Data or Result that needs converting. Import and the format-info queries especially deserve that check. The status check that translates "##" messages and the OpenTool failure both move from Exception to Error. The "##" check compares against the status the business layer actually sets, so a mismatch there would silently stop message translation.

The counters become CommandsPerTimeInPresentation, EventsPerCommandInPresentation, TimePerCommandInPresentation and TimeBasePerCommandInPresentation. The existing code resets the lock counter to zero, and the existing comments describe the duration being incremented by ticks and the base being incremented once per command. I keep that usage unchanged, but I should confirm the new ids have matching counter types. Trace calls switch to ReportType.Info.

A test should run the GetObject self-test against DataBaseDummy and expect Ok. It should send a RequestTranslation with a string key and check that the result is set, the status is Ok and the upper layer is not called. It should send one with a string[,] and check that it is forwarded. With no upper layer, the status should be NoServerDefined. A business failure with status Error and a "##" message should come back translated.